ScrollingMenuPanel, the base class for our scrollable dialogs, is written against Futile types and members with opaque numbered names: O486, O730, O1073, O729, O763, O746, O747, screen.O382, atlasManager.O58 and O60, and so on. It can't be read or maintained without a lookup table, and it doesn't match the Futile API the rest of the game code is moving to. The panel should use Futile's ordinary names throughout so it reads and compiles alongside its subclasses and DarkenModel, with scrolling, touch handling, background and shelf behaving exactly as they do now.

Right now ScrollingMenuPanel extends O486 and implements FSingleTouchableInterface and FMultiTouchableInterface. Its constructor calls O666 and O664 to turn on touch. It keeps an O730 shelf, builds its background as an O1073, and reads layout through O729, O746, O747 and Futile.screen.O382. The logic is fine. The problem is that every Futile call goes through a numbered alias, so the code is hard to read, and it no longer agrees with code elsewhere that already uses the real names.

I can tell the mapping from how each member is used. O486 has children added and is the panel's base, so it is FContainer. O730 is built from an atlas element name and has an anchor, width and height, so it is FSprite. O1073 takes four slice insets, so it is FSliceSprite. O763 is SetAnchor, and O746 and O747 are width and height. O729 returns the node's position and is GetPosition. screen.O382 is the screen height. On the atlas manager, O58 is DoesContainElementWithName and O60 is LoadAtlasFromTexture. The two constructor calls become EnableMultiTouch and EnableSingleTouch, keeping the multi-then-single order so initialisation doesn't change. The other renamed files use these same pairings (O486→FContainer, O730→FSprite, O763→SetAnchor, O746/O747→width/height, screen.O382→height, O58/O60), which confirms the mapping.

I'm renaming rather than wrapping. A shim layer that forwards O-names to real names would keep the unreadable identifiers alive, and it would break anyway once the base classes themselves are renamed. A straight substitution keeps the arithmetic untouched. shelfMaxHeight still uses Math.Abs of the shelf height minus the screen height, negated. distanceRatio still divides by screen height and halves the result before flipping it. The velocity sampling, damping and drag start capture do not change.

createBackground is the spot that needs care. Its declared return type becomes FSliceSprite, and DebugMenuView and CreditAmountView assign that result to an FSprite and set color on it. That only compiles if FSliceSprite derives from FSprite, which I should confirm. Subclasses that override createBackground will also need their signature updated, because the method is virtual. The lazy atlas load stays as it is, guarded by the element-name check. The shelf path still loads MenuSystemBG_SMALL unconditionally, as it does today, and I'm not changing that here.

Other files must move in the same step or the build breaks. DebugMenuView and CreditAmountView subclass the panel and use the old label, sprite and button names. DarkenModel holds ScrollingMenuPanel instances and uses O487 for childNodes, O498 for RemoveChild and O1410 for ListUtil. O2591 shares the background setup pattern. Any remaining reference to O486 or O730 anywhere will fail to compile, so a project-wide search for the leftover numbered names is worth running before I finish.

Since behaviour should not change at all, the check is mainly compilation plus a behavioural smoke test. Opening a panel should draw the background centred on the origin and the shelf anchored at its bottom-left corner at the given size. A drag should start from the node's current position. A fling should decelerate and clamp at the negated gap between shelf height and screen height. DarkenModel push and pop should still add and remove the blocker based on the child count. If that can be automated, asserting shelf.width and shelf.height after createView and the clamp value for a known screen height would pin it down.